The engine's Gaussian blur shader still relies on the old effect lifecycle of Begin/End and CommitChanges. That lifecycle is gone now that the graphics code is moving to the newer XNA API. The blur needs to run on the new model so the project builds and post-processing keeps working.

Right now Start calls gaussianBlur.Begin and then begins pass 0 of the current technique. The per-draw method sets the texture and the blur factor and direction, then calls CommitChanges so the new values take effect inside the open pass. End closes both the effect and the pass. The newer API drops all three calls: an effect pass is applied with Apply, and that call also pushes the current parameter values to the device. So the code no longer compiles, and the pairing the old comment described has no meaning anymore.

The fix is to apply pass 0 in Start, and to apply it again in place of CommitChanges after the parameters are set, so each draw picks up its own texture and direction. End becomes empty. It stays in place because the shader overrides it and callers probably still call it. The other shader wrapper is moving the same way. A test should check that a blur drawn after a direction or factor change uses the new values.